Several identifiers across the viewer scripts are misspelled: the static viewer reference, the method that shows a planet's details, the panel gap offset, the unit conversion factors, a loop variable and the CSV loader name. The typos make the code hard to read and search. The names should be corrected everywhere they are used, with no change in behaviour.

In PlanetStatusViewer, Awake registers the instance under MyStaticObject.StaticPlanetStatucViewer. The public method that fills the panel is SetPlanetDate, although it takes a PlanetData. The offset field is PlanetPanelGapPod, though it is a gap position. PlanetItemPanel.SelectPlanet calls both misspelled names. PlanetItemPanel also names its Jupiter-to-Earth multipliers massDegate and radiusDegata, and PlanetarySystemStatusViewer has the same PlanetPanelGapPod field. Nothing is wrong at runtime. The names just mislead anyone searching for "Status" or "Data". I'll rename them to StaticPlanetStatusViewer, SetPlanetData, PlanetPanelGapPos, massFactor and radiusFactor.

The static field and SetPlanetData are public, so every caller has to be renamed together or the build breaks. That includes SelectPlanet and the comparison-target handler that calls SetPlanetDate(this.planetData) again, and the test that calls LoadExplanetCSV, which becomes LoadExoplanetCSV, must change along with them. Serialized fields could lose inspector values on a rename, but these are static, readonly or local, so that shouldn't matter. Any UnityEvent that binds SetPlanetDate by name in a scene or prefab still needs a look. Existing tests should pass unchanged apart from the renamed call, and that is the check that behaviour is the same.